On the plan/offset tab, the arrow-style offset buttons and the mouse-down on the two offset fields assume a device row is selected in the device list. If nothing is selected they index the offset array with -1 and throw. With no device selected these controls should simply do nothing, leaving every device offset at zero.

In the four button handlers, the branch for the second tab (tabControl1.SelectedIndex == 1) changes numericUpDown1 or numericUpDown2 and then writes both values into Offset_OLGO_device[listBox2.SelectedIndex]. When listBox2 has no selection, SelectedIndex is -1, so that write goes out of range and throws. The two MouseDown handlers on those numeric fields do the same write. The comment on numericUpDown1_MouseDown even says a row must be selected, but nothing enforces it. The branches for the first tab only touch numericX/numericY and the frame display, so they are fine as they are.

I'll add listBox2.SelectedIndex > -1 to each tab-1 condition. That way, with no row selected, the step buttons also leave the numeric values alone, so the display can't drift from the stored offsets. Clamping the index to 0 would be wrong because it silently edits device 1. In the MouseDown handlers I'll return early when the index is below zero. In numericUpDown1_MouseDown the timer still stops first, which matches its comment. A test should select tab 1 with no row selected, set both numerics nonzero, fire all four buttons and both mouse-downs, and check that no exception is thrown and every entry in Offset_OLGO_device is still Point.Empty.